The info tests in a session cover tickers, one-time hints and the unit info dialog. Nothing covers the person (peep) info dialog. I want a test that checks a shopper's latest thought shows up there. A player should be able to build a powered retail shop, let time run until someone shops, pause, tap that person where they are drawn on screen, and see their thought, "Good shopping!", in the peep info dialog. This matters because the thought is how players learn why people are happy or unhappy with their visits.

The InfoTests class derives from Booted and runs UI commands such as type, click and frames against the host. That is enough for unit dialogs, which only need a placed office. A shopper is different. It only exists after the simulation has advanced: a peep has to spawn, walk to a shop, visit it and log a thought. So I probably need the SimBooted base, which I expect gives me StartSession, Pick, Place, At and RunUntil. That base still needs a look to confirm it offers all of these. Along with it come using directives for System, System.Linq, Game.Session.Entities and Game.Session.Entities.Data, which provide FormattableString, FirstOrDefault/Last, Entity and PeepThought.

The setup lays a power pipe from At(-2, 0) to At(6, 0) and confirms it, then places a retail-level-one-a shop at (-1, 0). Time moves at the fastest speed button. I poll the cached peep entities until one has a non-empty log, with 24 as the RunUntil limit. I first assert that the last log entry is VisitRetailOK. That way a wrong shop state fails with a clear reason instead of as a UI mismatch.

For the tap, I choose to go through the real input path rather than open the dialog directly. I convert the sprite's world position to a screen point using Camera.main, then pause with SpeedButton1 so the person stops moving. The tap coordinates are formatted invariantly so a comma-decimal locale does not break the command. The test pins down that Host.Dump() contains the InfoPeeps/Thought entry with the quoted "Good shopping!" text.